When a report dialog's Generate (or Print) button opens the report viewer, the dialog that launched the report should already be closed by the time the viewer is dismissed. Today the report tests only check the viewer's title and grid rows. Nothing checks whether the originating dialog has gone away, so a dialog that lingers behind its report goes unnoticed. This affects invoice printing, customer sales and statement, profit, item sales, stock level, expiration and monthly charts. The tests should fail whenever a report dialog stays open after producing its report.

The report tests share one helper, `Viewer`. It takes an `Action` that triggers generation and runs it through `InvoiceTests.Modal(Of FrmReport)`. When the viewer form appears, the helper reads `r.Text` and flattens the grid's rows into an "a,b;c,d" string, then closes the viewer and returns that string. Each test calls it from inside another `Modal` callback for the dialog in question, such as `DialogRepCustomerSalesOrStatement`, `DialogSingleOrMultiDates`, `DialogRepStockLevel`, `DialogRepItemsExpiration` or `DialogMonthlyChart`, or the print button on the invoice dialog. Nothing checks what happens to that dialog, so a report dialog that stays visible behind its report passes every test.

The natural place for the check is `Viewer` itself, because every report path already goes through it. I'm adding an optional `Dialog As Form` parameter, defaulting to `Nothing`. After `Modal(Of FrmReport)` returns, which means the viewer has been shown, read and closed, the helper asserts `Dialog.Visible` is false. The failure message uses `Dialog.Name` plus "stays open after its report", so a failing test names the offending dialog. Keeping the parameter optional means any caller with no dialog to check still works unchanged, and the check only applies where a dialog is passed.

I considered asserting inside each test after `Viewer` returns. That would repeat the same line many times, and the next report test could easily forget it. I also considered asserting after the outer `Modal` for the dialog returns. By that point the dialog is closed anyway, because the harness tears it down, so the check would prove nothing. The check has to run while we are still inside the dialog's callback, after the report has been generated, and that is exactly where `Viewer` returns.

On timing, I'm relying on `Modal(Of FrmReport)` not returning until the viewer's callback has run and `r.Close()` has taken effect. The dialog's own close, probably `Me.Close()` or setting `DialogResult` around showing the report, should by then have hidden it. If a dialog shows the report modally first and closes itself only afterwards, its `Visible` may only drop once the viewer's modal loop ends. That is still before `Viewer` asserts, so the ordering holds. In the stock level test, `Viewer` is called once per loop iteration, each time on a fresh dialog from its own `Modal` call, so the check applies per pick. The item sales test queues a message box answer with `Ui.OnMessageBox` before generating. That is untouched, and the box should be dismissed before the viewer appears.

Every existing call site gets the dialog argument `d`. That covers the invoice print via `d.btnPrint`, customer sales and customer statement, the invoices and items profit reports, item sales, each stock level pick, items expiration, and the three monthly charts. Any call I haven't touched, such as the vendor report that feeds `Vendor`, still needs a look, to see whether it goes through a dialog that should be checked. If some dialog currently does stay open, the new assertion will fail and the dialog's generate handler will need to close it. That code may live in other files that need their own look.

The tests should pin down two things. The viewer's title and rows must keep matching the existing expected strings, such as "Sales Invoice:3,Widget,…" and "Items Expiration Report:Widget,1001,47,…". And for every report path, the launching dialog must no longer be visible once the viewer is closed.